The remove accessors for the COM connection-point events (AlarmStatus, DBChanged, DInputStatus, ErrorState, NumberOfPFW, SequenceStatus, SystemStatus, Termination, VLossStatus) cast each stored delegate to object before comparing it with the handler being removed. The cast adds nothing and makes the comparison look as if it works differently from normal delegate equality, which confuses readers and draws redundant-cast warnings. Please tidy these comparisons so they read plainly. Unsubscribing must behave exactly as it does now: same matching rule, same order of removal and the same Unadvise calls.

Each remove accessor walks m_aEventSinkHelpers, casts each entry to _ICOSX850Disp2Events_SinkHelper, and checks whether that helper's delegate field for this event is non-null and equal to value. On a match it removes the helper from the list, calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie, and, as the comment in the AlarmStatus accessor explains, handles the first match first, so a handler added twice loses one entry per remove. The equality check today is written as ((object)field).Equals(value).

The cast changes nothing. The field and value share the same delegate type. No delegate type has an Equals overload taking its own type, so overload resolution lands on Equals(object) with or without the cast. That method is virtual and the delegate base classes override it, so the call still reaches the delegate's own equality: same method on the same target, as the existing comment says. The upcast only suggests that reference or some other object-level comparison is meant, when it is not. That is the readability problem, and it is why analyzers flag the cast as redundant.

I could swap the call for the == operator between the two delegates, or for ReferenceEquals. Both change the meaning or at least raise the question. ReferenceEquals would break removal, because the handler passed to remove is usually a new delegate instance built from the same method group and would never be the same reference as the stored one. Operator == on delegates does value comparison too, but switching to it is a larger change in how the check reads. Simply calling Equals on the field keeps the call the reader already sees, minus the noise. I also keep the null check on the field in front. A helper registered for another event has null in this field, and calling Equals on it would throw.

As for edge cases, if value is null, Equals returns false for every helper, so nothing is removed and nothing is unadvised, as before. A handler that was never added matches nothing and the loop finishes without touching the connection point. Duplicate registrations still come off one at a time in list order. The comment about the helper leaving the list before Unadvise runs stays accurate, because the ordering inside the matched branch does not change. So does the comment about the cookie in the ErrorState accessor.

The same pattern probably appears in other generated event-provider classes in the project, though only this file changes. Those still need a look so the style stays consistent, and I should check that no other accessor relies on the cast for some reason I have not spotted. The add accessors and the sink helper class do not need changes for this.

A test should pin down that behavior is unchanged. Subscribe a handler and unsubscribe a fresh delegate built from the same method and target, and expect the helper to be removed and Unadvise called with its cookie. Subscribe the same handler twice and remove it once, and expect exactly one helper to remain. Removing a handler that was never added, or removing null, should leave the list and the connection point alone. A fake connection point that records cookies would make these checks straightforward.